The SharedScrollListManager code works, but its local variables are hard to read. They carry generic names such as component, component2, component3, gameObject, vector, num, list and componentsInChildren. A reader cannot tell what each one holds without tracing its GetComponent call. One method also reaches through Singleton<SharedScrollListManager>.Instance even though it already holds a local instance. I want the locals to have names that say what they are, so the layout-height bookkeeping and the scroll-bar positioning are easier to follow and review. Runtime behaviour must not change at all.

Today the manager's static helpers spawn entries into m_ContentHolder and add each entry's LayoutElement.minHeight plus m_LayoutSpacing to m_CurrentProjectedHeight. AddPadding adds two layout gaps per spacer. The config routine sizes m_ScrollRect and places m_ScrollBarRect. All of this works, but the locals are named component, component2, gameObject, vector and num. In SetTitleStyleInternal there are component2 and component3, which are the same PalleteSwapComponent lookup sitting in two branches. When I read the projected-height arithmetic, I have to stop at every name to work out whether it is a layout group, a layout element or the spawned object.

The fix is purely a rename: layoutGroup, layoutElement, textStyle, palette, entry, padding, paddingAnim, lineOfText, rectSize, scrollBarX, parameters and buttons. Each palette local is declared inside its own branch block, so I can give both the same name without a conflict. In the method that reads spacing, the code already holds instance from the singleton. I switch the two Singleton<SharedScrollListManager>.Instance references to that local. This returns the same object, and it matches the rest of that method. I leave SetButtonsInListInteractable reaching through the singleton accessor, because it has no local instance and adding one goes beyond a rename.

A few spots need care. The scroll-bar formula is written as 0f - (...), and I rewrite it as unary negation. For floats, 0f minus x and -x differ only in the sign of zero. Here the bracketed value includes 320f plus the config's horizontal pos and half the rect width, so it is only zero for a particular config value. Even then the result feeds an anchoredPosition, where the sign of zero makes no visible difference. I also update the comment that mentions "vector" so it refers to the size instead.

In SetNumEntriesCount I fold the temporary termTranslationWithParameters into the SetTranslatedStringOnUI call. Evaluation order stays the same: the translation is computed first and then passed in with the same true, false flags.

I considered going further, for example hoisting the duplicated PalleteSwapComponent lookup out of the if/else, or collapsing the two GetComponent<VerticalLayoutGroup> reads. AddPadding reads spacing live instead of using m_LayoutSpacing. Those are behavioural or structural questions, not naming ones. Mixing them in would make the review harder, so I keep the logic identical and change names only.

Nothing outside this class should need to change, because every renamed identifier is a method-local. Public static signatures, field names and return values stay as they are. A test should pin down behaviour: after adding entries of known minHeight with a known spacing, m_CurrentProjectedHeight must equal the same sum as before. The scroll-bar anchoredPosition for an off-aspect config must still follow -(width/2 + 320 + pos), which gives -460 for the commented example of width 900 and pos -310. The EVENT_TITLE style must still pick MONTH_END_WHITE_BUTTON, and other styles must still pick TITLE_TEXT. SetNumEntriesCount must still produce the formatted num/max string.